The colour components used to fill the group title band have misleading names: the four ints passed to Color.FromArgb are called redOrGreen1 through redOrGreen4, though they are alpha, red, green and blue. Anyone reading or editing the default colour (255, 205, 92, 92), or the parsed override, has to work out which channel is which. The names should say what each value is. Rendering must stay exactly the same.

Today the title band is filled using four locals, redOrGreen1 to redOrGreen4. They default to 255, 205, 92 and 92. When tempColor1 has exactly four parts, each one is replaced with int.Parse of the matching part. They are then passed in that order to Color.FromArgb, so the order is alpha, red, green, blue. The names hide that, and they suggest a red/green choice that doesn't exist. The fix is to rename them alpha, red, green and blue. This keeps the values, the parse order, the Length == 4 check and the FromArgb call the same, so nothing drawn changes. I considered building the Color directly or adding a shared parsing helper. I'm not doing that, because the same pattern appears in other drawing classes with F_R_Index-style names. Those get the same rename now, including the column fill values renamed columnAlpha and columnRed and so on, and the row-offset variable flag becomes rowOffset. A helper can come later as its own change.

Edge cases stay as they are. A non-numeric part still throws from int.Parse. A value outside 0..255 still fails in Color.FromArgb. This is a pure rename, so the only useful test is to check that output is unchanged. Rendering the group title with and without a four-part colour string should give the same fill colour as before.